Money values on the sale item entity are rounded to a hard-coded 2 decimal places in several computed properties: net value, total surcharge and gross value. The same literal 2 also appears in the tax calculation and the SAT QR code. Magic numbers are scattered across the project, so a change in monetary precision would need edits in many places. Item values should use the project's single shared definition of monetary precision, with today's results unchanged.

Today `valorLiquido` rounds three products to two decimals with `Funcoes.FormatarDecimal(..., 2)`: quantity times unit price, quantity times discount, and quantity times other expenses. It then subtracts `totalDescontoPromocional`. `valorTotalAcrescimo` and `valorBruto` do the same rounding of the surcharge and gross products. `valorTotalDesconto` is not rounded at all, and I leave it that way, because this work is about naming precision, not changing behaviour. The 2 is a magic number repeated across the codebase. Other spots, such as `CalcularTotaisTributos` and `GerarQRCODESAT`, are being moved onto `Constantes` in the same sweep, so this entity should follow that pattern.

I replace each literal 2 with the shared constant `Constantes.NUMERO_DECIMAIS_VALOR`. I could drop the argument and rely on `FormatarDecimal`'s default of 2. That would hide the intent, though, and tie item rounding to a utility default instead of to the project's value precision. Passing the constant explicitly keeps the call sites readable and in line with the rest of the sweep.

The constant must be 2, or item totals, tax totals and printed documents would shift. `FormatarDecimal` truncates rather than rounds, because it pads or cuts the fractional string, so nothing about rounding changes here. A test should pin `valorLiquido`, `valorBruto` and `valorTotalAcrescimo` for fractional quantities, for example values with more than two decimals, and assert the same truncated results as before. `ValorTotalLiquido`, which builds on `valorLiquido` plus the rateio fields, should also stay stable.